In the AUV output loop, if one telegram fails while sending (for example the UTC or a USBL provider throws), the rest of that pass is skipped and the error vanishes without a trace. One bad source can keep GPS, the other USBL beacons and depth from going out. Each telegram should be attempted on its own, a failure should be handled like any other completed send, and every failure should be logged for diagnosis.

Right now each pass sends UTC, GPS1, the three USBL beacons and elevation in a fixed order, and clears each flag only after its send returns. The whole pass sits in one try with an empty catch. So if SendUtc throws, control jumps to that catch before sendUtc is reset and before any later flag is looked at. The UTC flag stays set, so the next pass probably tries it again first. If that source keeps failing, everything after it starves. Nobody ever learns why, because the exception is swallowed.

I'll wrap each send in a small helper that runs the action, catches any exception and writes it with Trace.WriteLine, so that the flag is still cleared right after the call. I prefer this to moving the flag resets into finally blocks or adding a try/catch around every call: it keeps the existing order, keeps each branch to two lines, and fits the stated rule that handled data is not retried. I'll change the comment to say a flag is cleared after its send returns or fails. The outer catch stays as a safety net but now traces too. OperationCanceledException handling stays as it is. A test should make one provider throw and check three things: the later telegrams are still sent in the same pass, the failing flag does not cause a resend on the next pass, and a trace line is written.